The verifier factory picks the platform implementation with switch statements on a boolean, each holding a lone `case true`. It works, but it reads oddly and slows reviewers. Please make the selection read plainly, with no change to which verifier each platform gets.

Today `Create` switches on `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`, and the only case is `true`, which returns a `WinVerifier` built with `VerifierConfiguration.PublicKey`. When the check is false it falls out of the switch. It then does the same with Linux and `LinuxVerifier`, and anything else gets a `NullVerifier`. A boolean switch with a single `case true` is just an `if` with more noise. That is the whole problem: the form is unclear, not the behaviour.

I'll turn each switch into a plain `if` that returns early and keep the order: Windows first, then Linux, then the fallback. I'm not folding this into a ternary chain or a lookup table, because two early returns are the most readable form and keep the constructor arguments exactly as they are. Nothing else should need to change. A test could check that on the current platform `Create` returns the matching type, and that the fallback is still `NullVerifier`.